Editing a song section's start tag in the Music settings page and pressing Save does not take effect on the song that is open. Unless something else on that page was also changed, the song keeps showing the old section markers and the headings they produce. A tag change on its own should count as an edit, so that Save stores it and redraws the open song with the new tags straight away.

The settings Save path seems to redraw the open song only when a page reports IsDirty. The section grid dgvSongSections only has CategoryProperties.EndNewRowEdits set up for it during initialisation, and nothing marks the page edited when a cell value changes. So typing a new start value into colKeyWordStartValue probably leaves the page clean, and the browser keeps the old rendering. The simplest fix is to hook the grid's CellValueChanged event and set IsDirty to true there. That reuses the existing dirty/save/redraw flow and avoids a separate refresh path for sections. This handler will probably also fire when the grid is loaded if rows are filled after it is attached, so I should check where it sits relative to data binding. In the constructor, after EndNewRowEdits, looks fine, but it still needs a look.

I'll extend the existing chord-colour test so it also changes the VERSE row's start value to "sov" and saves. The sample song uses {soblk:VERSE 1: }, and once that is no longer a section start, the heading should be gone from songBrowser's DocumentText. So the test asserts "VERSE 1:" is absent, alongside the existing colour checks.